The General Settings dialog has three gaps. A camera that has no saved communication or video source record opens with zeros and a blank address instead of the values the dialog normally starts with. The video standard and several stream settings are not saved or restored: sub-stream profile, stream ID, the video-server stream profiles and stream ID, and forcing RTP over TCP. Accept also saves cameras with no video source, a shared analog input, a bad port, no protocol, a bad camera ID, or a COM port already used by a serial alarm device. These should be refused with a clear message, the faulty camera selected, and nothing saved.

Today `FillGUI` calls `ConfigServerSystem_GetCommunication` and `ConfigServerSystem_GetVideoSource` and ignores their results. For a camera with no records, the zeroed structs go straight into the dialog, which is why the address comes up empty. The storing routine writes only part of the video source: source type, input, URL, sub-URL, sub-stream flag, net server and stream profile. Accept only runs `LeaveCamera(true)` and then `ValidateData`, so nothing checks each camera's settings against the others or against the alarm devices.

For the defaults, I want the dialog's own first values, not a second copy hard-coded here that would drift from it. The dialog sets those values in its Load, so I capture them once, after `FillVideoFormats` and before `EnterCamera`. To do that I split the storing code into `ReadVideoSource` and `ReadCommunication`. Each helper starts from the record it is given and overwrites only the fields the dialog owns, so reserved bytes and any other fields are kept. The store routine reuses them, and `ReadDefaults` runs them on empty structs and keeps the results in `m_oDefaultCommunication` and `m_oDefaultVideoSource`. `FillGUI` then falls back to these whenever a Get returns false.

The video source struct now carries `nVideoStandard`, `nSubStreamProfile`, `nStreamID`, `nNetServerStreamProfile`, `nNetServerSubStreamProfile`, `nNetServerStreamID` and `bRtpOverTcp`, with the reserved tail shortened to match. Each of these has to be wired both ways: into the dialog in `FillGUI` and back out in `ReadVideoSource`. I still need to confirm that `generalDlg1` exposes matching setters and getters, plus the `ForceRtpOverTcp` property.

`ValidateCameras` walks the cameras until the first fault. Because the loop counter advances once more before the condition is tested, the faulty camera is `i - 1`. It sets `m_nCamNo` to that camera, selects it in the dialog and shows the message box. Accept then calls `EnterCamera`, so the user lands on that camera. This relies on `LeaveCamera` having already stored the current camera, and that call comes first. `ValidateCamera` skips cameras of type none or without both records. It then checks, in this order:
- The source: an analog camera with an input of 0 or less, or a non-analog camera with an empty address, is refused.
- For analog cameras, whether any other non-none analog camera uses the same input.
- The port: a network `nPort` below 1, or a COM port below 0 on an analog PTZ camera.
- A protocol below 0.
- A camera ID below 1 for a PTZ camera whose source is not a network camera.
- For analog PTZ cameras, alarm devices of type 2 on the same COM port. This loop is bounded by both `nDeviceCount` and 16.

The titles and descriptions load through `agv` from the MESSAGES section of General.ini, with English fallbacks. The protocol text is built in three parts around the camera's name.

Tests should pin down several things. A camera without settings must show the dialog's default network address rather than an empty one. The video standard must survive a save and reopen. An analog PTZ camera whose brand has no protocol must raise the message box on Accept and leave nothing saved.